Several controls and handlers still carry designer default names like timer1, label2 and trackBar1_Scroll, even though their real roles are known. The names tell a reader nothing about what each piece does. I want them renamed to describe their purpose, with no change in behaviour, so that the code and the tests that drive these handlers by name read clearly.

In IdleInputTracker the only timer is the field timer1, and its Tick handler is timer1_Tick. The Enabled property reads and writes timer1.Enabled, and the constructor wires the timer using tickInterval. Because there is only one timer, the numeric suffix carries no meaning. I'll rename the field to timer and the handler to timer_Tick. Nothing else changes: the interval, the trigger check and the Enabled semantics stay the same. Elsewhere in the same spirit, label2 becomes offlineLbl, matching onlineLbl and its "Offline" text, and trackBar1_Scroll becomes focusBar_Scroll to match the focusBar field it handles.

The catch is that these are private members. The compiler won't flag callers that reach them through reflection. The tests call Shared.Call with the handler names as strings, "timer1_Tick" and "trackBar1_Scroll", so those strings have to change at the same time. Otherwise the lookups fail only when the tests run. I should also search the project for other string references to the old names. The existing tests should pass unchanged apart from the new names: idle away/online toggling, and focus 8 giving 80.